The answer-row controls in the tester UI use misleading names. The handler wired to the correct-answer check box's CheckedChanged event is named as if it handled Click. The layout-height code uses terse or inconsistent local names across controls. Rename them so the code reads honestly and consistently.

Right now the method called checkCorrect_Click is subscribed in the designer to checkCorrect.CheckedChanged, not Click. It therefore also runs when MarkedAsCorrect is set from code, and its own comment already says this. The name invites someone to assume it only fires on user clicks. I want it named checkCorrect_CheckedChanged. The designer subscription has to change in step, or the build breaks. Any other references to the old name probably need a look too.

Separately, each answer-row control reads the private pageViewInfoGenerator field by reflection. Each then sets Height to the truncated TotalHeight plus 10, with a floor of 50. The local holding that generator is v in this file, pageViewInfoCreator in one file and pvig in another. Naming it generator everywhere keeps these near-duplicate blocks easy to compare. Behaviour is unchanged, so existing height checks stay valid: a TotalHeight of 37 still gives 50, and 72.4 still gives 82.